The BMU polling loop is hard to read and review. Its locals have names that say nothing: uuu, xh, counttt, yyy, cootn, ss1, mcvv, pachaj and str4. Readers have to trace each one back to see what it holds, such as the step counter, the repeat count, the matched variable or the driver. The sibling BMS loops have the same problem with BmsStepik and StepSubjk. The locals should have names that describe their contents. Polling, logging, OK/NG results and parsing must behave exactly as they do now, so the code can be maintained without risk.

Right now the BMU loop walks each BMS address and BMU number and, for each, goes through StepBMU1.StepList. It counts steps in uuu and counts visible sub-steps in xh, then repeats each sub-step's CmdList Rtcount times, held in counttt. For every command it looks up the CmdLibs entry and finds the matching Variables entry, mcvv. When there is no match and the Debug app setting is not "true", it logs, shows a message box and returns. Otherwise it finds the Drivers entry, pachaj, and builds a ControlCANLayer for it if it has no SubControl. It skips the command when there is no driver, or when the driver is "BMS" and ConnectBMS is false. It then locks the command, logs "运行指令: " plus the name into str4, and on case "000" calls GetRead. For non-MCU drivers with no judge value, it stores the reply and marks OK or NG. An OK reply also goes to CanFrameParser.ParseCommand.

None of that logic is wrong. The problem is that the names hide it. pachaj, mcvv and str4 in particular force every reader to go back up the method to learn that one is the driver, one is the variable and one is the log line. That matters here because the block nests deeply and contains sensitive branches: the early return behind a message box, the continue for a disconnected BMS, and the OK/NG write.

I'll keep this to renames only: stepIndex, showCount, repeatCount, commandIndex, commandCount, subStepLog, variable, drive and cmdLog. The deep nesting also invites extracting methods or flattening the null checks. That would turn a mechanical review into a behavioural one, though, and the ordering of the lock, the SubControl creation and the Debug bypass is easy to disturb by accident. Pure renames keep the change checkable line by line. I'll leave the comments as they are, since they already describe the behaviour in plain terms.

The main risk with renames in C# is a name collision. I need to confirm that no other local in an enclosing scope of this method is already called variable, drive, stepIndex or commandIndex. That would be a compile error, not a silent change. A field with one of these names would be quietly shadowed by the local instead, so I should check for that as well. I also need to catch every use, including the string concatenation in the Console.WriteLine that embeds the log text and the ParseCommand call that reads the variable's Unit. Some of these counters, such as stepIndex, showCount and commandIndex, are probably only incremented and never read. I'll keep them anyway, because removing them belongs to a separate change once their use elsewhere in the method has been checked.

The sibling loops over BmsStep.StepList and Bms1Step.StepList use BmsStepik and StepSubjk for the step and sub-step. They should become step and subStep in the same change, including where the sub-step's Value is set on the OK and NG paths, so that the related loops read the same way. I'll search the rest of the method bodies for any remaining old names before building.

Because nothing should change at runtime, the build is the first check. After that, a test should run one pass against a stub driver and confirm that the log text stays byte-for-byte the same ("运行子工步:" plus the sub-step name, "运行指令: " plus the command name). It should also confirm that an empty reply still gives NG with the Value set, a non-empty reply gives OK and calls ParseCommand with the unit, the BMS address and the BMU number, and a missing variable outside Debug mode still stops the pass.